When a friend's info window is opened while a like list window is already showing, the like list still shows the likes of whichever player it was first opened for. It should always show the likes of the player currently being viewed, whether the like window is new or reused.

In UI_FriendInfo, the like-list path has two branches. When LikeList is null, it sets GameGlobal.FriendList_Like from GameGlobal.OtherPlayerData.FriendInfo.FriendList_Like and then instantiates UI_LikeList. When LikeList already exists, it only calls LikeList.UpdateLikeList() and toggles UICamera to fix the depth. That branch never reassigns the source, so UpdateLikeList probably just reads the stale GameGlobal.FriendList_Like and redraws the first player's likes. The comment in the new-window branch even describes this, as if it were intended.

The smallest fix is to assign FriendList_Like from OtherPlayerData in the existing-window branch before UpdateLikeList runs. I'll also reword the comment so both branches are described as using this player's list. I could hoist the assignment above the if, but that is a larger move, and the two branches already mirror each other.

A test should open the like list for one player, then open it for a different player while the window is still up, and check that the list now matches the second player's FriendList_Like.